Some expressions in the bin2pal form are written in a convoluted style: the empty drop-list checks, the 512-byte buffer allocation, and the hex-address-to-page calculation for the scrollbar. They behave correctly but are hard to read. I want them rewritten in plain, idiomatic form so the code is easier to maintain, with no change in behaviour.

Several spots use roundabout idioms. The drag-drop and drop handlers test `strFNM.Length - 1 < 0` to detect an empty file list, which just means the length is zero. The buffer reset allocates `new byte[511 + 1]`, an upper-bound-plus-one form, when the intent is a 512-byte page. The page jump wraps `Conversion.Fix(... / 512d)` in `Math.Round` before casting to int. Fix already truncates to a whole number, so the Round adds nothing and hides the integer division the nearby comment describes. For example, 0x5FF divided by 512 is about 2.998, Fix gives 2, and Round of 2 is still 2.

I could switch to integer division on the long, but keeping Fix with the double divide changes the least. Casting its result straight to int gives the same value as before. Out-of-range or non-hex input still throws and is caught as before. A test should confirm that an empty drop list still returns early, that 0x5FF still maps to page 2, and that the buffer is still 512 bytes.